Catching a collectible gives the wrong score. Each catch adds the scores of every level up to and including the caught one, so a Milk catch adds 30. A name that matches no level adds the whole table. A catch should add only the caught collectible's own score, and an unknown name should add nothing. This matters because leaderboard totals come out inflated.

In AddCollectible the loop over collectibleLevels adds collectibleLevels[i]["score"] to score on every pass, before the name check against collectible. So score builds up over all entries it passes. A match on Milk gives 5 + 10 + 15, and an unmatched name walks all seven levels and adds 140. The fix is to move the addition inside the scrname == collectible branch, next to the achieved increment, so that only the matched level counts. I prefer moving the line over subtracting afterward or adding a separate lookup. The branch already singles out the caught level, which keeps the fix small.

The tests need new expected values. A Teddy catch after a Cookie should total 30, not 35. An unmatched name such as "Nothing" should leave the score unchanged. In the leaderboard test, four Cookies and two Teddies should now submit 40 instead of 50, and both the stored PlayerPrefs value and the posted record should hold 40.